The flags enum that describes kernel packages has been renamed project-wide, but the Linux kernel manager still refers to it by its old name. This breaks the build. Kernel package selection and replacement need to keep working exactly as before under the new name.

Today `LinuxKernelManager` filters `ListKernelPackages(session, false)` down to packages that carry the Trace flag and have a `SymbolPackage`. If none qualify, it throws "Could not find any kernel packages with symbols". Otherwise it takes the highest version using `VersionComparer(false)`. If that package lacks the Read flag, it calls `InstallOrRemovePackage` with `Mode2.Off` and sets `KernelReplaced`.

The only reason to touch this file is that `KernelPackageFlags` is renamed. The member names Trace and Read stay, so I only swap the type name in the two `HasFlags` calls. I could add a using alias for the old name, but the package manager base and build environment switch to the new name directly. Keeping one spelling everywhere avoids confusion, so I won't add an alias. The new name reads unclearly for kernel-package semantics, but I'm not changing it here.

I still need to search the rest of the project for leftover references, including any use of the enum by its string name. A test should confirm that selection still requires both Trace and a symbol package. It should also confirm that the exception fires when no package qualifies, and that `KernelReplaced` is set only when the best package lacks Read.